The download-emoji queue and its sibling queue utilities guard their task queues with a static lock object named `obj`. That name says nothing about what it protects, so anyone reading the locking code has to trace every use to understand it. The lock should be named for its purpose across these utilities. Locking behaviour must stay exactly as it is.

In this class a single static object, currently named `obj`, serializes every touch of the `downloadTasks` queue. `Cancel`, the thread-pool callback that searches the queue, `Add`, `KillMe` (which clears it), and the dequeue step that sets `isBusy` all take it. Because the field is static and the queue is per-instance, one lock is shared by all instances. That is probably fine if the class is a singleton, but I'm not changing it. The problem is only readability: `obj` doesn't tell a reader it guards the task queue. The same vague name appears in the safe-box, sticker, image-loading, link-parsing and general download utilities.

I'll rename the field to `taskLock` and update every `lock` statement in this file, keeping the field static and its initializer the same. I'll make the same rename in the sibling utilities so the convention matches everywhere. In the sticker utility the field is `readonly` and also guards singleton creation, and that stays as it is. This is a pure rename, so the compiler catches any missed reference. No behaviour test is needed beyond the existing ones still passing and the build succeeding.